SunChomper and its nested SunBright coroutine class do not build. Their wrapper members (Swallow, Produce, SunBright, ProduceSun, the constructors, and the coroutine's MoveNext, Dispose, Reset, Current and state fields) rely on cached native method and field handles that the classes never declare. Other plant classes such as SolarPad, TowerProducer, FumeChomper and Lichen have the same gap. Both classes need to compile, and every member should still reach its native counterpart through a handle that is looked up once per type.

Members like the override Swallow are unsafe wrappers carrying CallerCount and CachedScanResults attributes. They probably pass a per-method native info pointer to the IL2CPP runtime, named after the member, such as NativeMethodInfoPtr_Swallow_Protected_Virtual_Void_0. The nested _SunBright_d__2 class, which extends Il2CppSystem.Object, probably does the same for its state-machine fields (__1__state, __2__current, __4__this, _i_5__2) and methods. Nothing declares those handles, so the references go unresolved. The sibling classes break the same way, so the fix should follow one shape everywhere.

I will declare each handle as a private static readonly IntPtr on the type that uses it. Static, because the pointer belongs to the type, not to each instance. Readonly, because it should be set once during type initialisation and never again. FumeChomper shows this pattern: its static constructor stores the class pointer first, then does the lookups. For SunChomper I still need to confirm where a static constructor assigns these fields. If none exists, they stay zero, and every call passes a null method pointer. The nested class's handles have to live on the nested class itself, because they are resolved through its own class pointer. Each name must match its use exactly, including suffixes such as _Int32_0 on the coroutine constructor and the long explicit-interface names for the two Current getters.

A test should first confirm that the project compiles. It should then check that after type initialisation every handle on SunChomper and _SunBright_d__2 is non-zero. Finally, it should drive the SunBright coroutine through MoveNext and Current to show that the field and method handles resolve. The same checks apply to the sibling plant classes.